A test that checks that a one-shot event fires after quest.end.Quest14, completes once its stat is met, and does not fire again after a restart is still written against Event_Bottles. That event is no longer what follows Quest14. The test should check the event that does, Event_Swim, so the completion and persistence behaviour stays covered.

The test ends Quest14 and asserts that Event_Bottles is started. It then records an item.add.QuestBottle stat and asserts the event is gone. After game.Restart() it ends Quest14 again and expects no event, which checks that a finished event is remembered and not offered again. The event tied to that quest is probably now Event_Swim, driven by player.swimDistance, so the test is asserting against the wrong name and stat. The event data still needs a look to confirm this.

I'll keep the three-step structure and swap in Event_Swim, completing it with a player.swimDistance stat of 3. I'm assuming 3 meets the event's threshold, and I'll check that against the event definition before relying on it. The restart step still has to show Event_Swim staying closed once completed. No production code changes. Only the event name and the completing stat in this test are updated.